Finishing a BSB/KAP map export, or starting another export right after, can race with the background thread that still writes or caches tiles. That thread may run against a closed file stream, a reset bitmap size, or a stale download stack. Finish should wait for the tile currently being processed, and the worker must not resume work on a finished map, so repeated exports stay reliable.

Right now Finish closes m_fileStream, sets m_bitmapSize to empty and clears m_backgroundRunning with no synchronisation. BackgroundLoop, running on another thread, computes m_maxCachedRowBlocks from m_bitmapSize.Width without any check. If Finish runs first, that width can be zero, which is a divide by zero, or the loop picks up work for a map that is already closed. I put the teardown inside lock (this), which probably matches the lock the worker takes around each tile, so Finish waits until the current tile is done. Inside the same lock I also set m_downloadStack to null so no queued items survive. In BackgroundLoop I compute m_maxCachedRowBlocks only under the lock and only while m_backgroundRunning is still true.

The wait loop on m_maxCachedRowBlocks stays outside the lock. Otherwise the worker could never take the lock to finish up, and the two threads would deadlock. I am not sure yet that the worker resets m_maxCachedRowBlocks to zero on every exit path, including the case where the guarded assignment is skipped, so I need to check that. A test should export a short image twice in a row, check the row index the file ends with, and confirm that Finish returns without hanging.